The billing address search on the Connect billing address page can fail before anything has been typed. When the search term is null, filtering the saved addresses throws instead of showing the whole list. A blank or untouched search should simply list every available billing address.

The filter rebuilds ConnectProductDetails.Membership.AvailableAddresses from AvailableBillingAddresses by keeping addresses whose Text contains BillingAddressSearchTerm, ignoring case. An empty term already matches everything. BillingAddressSearchTerm is probably null until the user types, though, and string.Contains throws on a null argument. The filter then fails, and the list and BillingAddressListHeight never get set. The checkout view model's shipping and billing filters use the same pattern, and they get the same fix.

I coalesce the term to string.Empty at the call site, so null behaves like an empty search and matches every address. The other option is to initialize the property to an empty string, but a binding could still set it back to null, so guarding where the term is used is more robust. The height formula, 73 per row capped at 300, stays the same. A test should set the term to null and check that every address comes back, with the height computed from that count. It should also check that a mixed-case term still filters.